The ATS protocol command tables hard-code the frame lead bytes 0xC0 for calls and 0xA0 for answers as bare hex literals. The same literals are repeated in a sibling protocol file. The markers should be defined once and read by meaning, so they cannot drift apart.

Today PingRequest starts with 0xC0, and AckPositiveResponse and AckNegativeResponse start with 0xA0. Each array is passed through FormatCommand, which appends the CRC. A sibling file repeats these three definitions with the same literals. It also sets payload[0] to 0xF0 when it builds a five-byte fault payload. The numbers carry the protocol's meaning of call, answer and fault, but nothing in the code names them. A reader has to know the protocol, and a change in one place can silently miss the others. I could leave a comment next to each literal, but named values shared by both files are better. The compiler then enforces one definition instead of relying on discipline.

I replace the literals with FirstByteInCall and FirstByteInAnswer, and in the other file FirstByteInFault. These need to be compile-time constants with exactly the old values. Static readonly fields would break that: they are initialized in textual order, so one declared below PingRequest would still read as zero when FormatCommand runs. A test should pin the exact bytes of PingRequest and both ack responses, CRC included, so the output stays byte-for-byte the same.